The event wizard pages for check-in, check-out, delete document and delete list item each pull their headings, labels and error messages from a different resource class. One uses a bare `Resources`, another `Properties.Resources`, and others the fully qualified designer `Resources` under one of two differently cased root namespaces. That makes the strings hard to find, translate and keep consistent across the wizards. The check-in wizard should take all of its user-facing text from the single resource set the other event wizards now share. The text users see should stay the same.

The check-in wizard page reads all of its user-facing text from `Sourcecode.WebDesigner.Designer.Resources`. The page itself lives under `SourceCode.WebDesigner.Designer.Events.CheckInDocument`, so the text comes from a namespace whose root differs only in casing from the page's own. The strings it uses are:
- the no-items and require-item messages it borrows from the delete list item wizard
- `WizardStepHeading` for `PageTitle`
- `CheckInHeading` and `CheckInSelectDocument` for the frame and label
- `SelectCurrentDocumentContentField` for the current-document entry
- `DuplicateStepNamesNotAllowed`
- `CheckInNoItems`

The sibling wizards are no better aligned. Delete document uses an unqualified `Resources`, delete list item uses `SourceCode.WebDesigner.Designer.Resources`, and check-out uses `Properties.Resources`. Four pages use four spellings for what is meant to be one set of wizard strings.

The root cause is that no single resource home exists for the event wizards. Each page resolved `Resources` however it could from its own usings. I am moving all of them onto `Events.Resources`. From inside `SourceCode.WebDesigner.Designer.Events.CheckInDocument`, that name probably resolves to the resource class in the enclosing `Events` namespace.

I could add a using alias per file, or keep the long qualified names and just correct the casing. But the long `Sourcecode` vs `SourceCode` split is exactly what makes this confusing. A short name relative to the shared `Events` namespace reads the same in every wizard and cannot silently bind to a different `Resources` class through a stray using.

With the new reference in place, the `Sourcecode.WebDesigner.Designer.Helpers` using probably has nothing left to supply in this file, so I drop it. I need to confirm nothing else in the file depends on it before relying on that. The delete document page similarly loses a using it no longer needs. The `Sourcecode.WebDesigner.Designer.MVC` using and the static `Page` import stay, because `MainPage.ShowMessage` still comes from there.

The main risk is a missing or renamed key. Every key this page uses has to exist in the shared resource class, because the page compiles only if it does, and each has to keep the same text it had before. `SelectCurrentDocumentContentField` deserves special care. The code substitutes the list name into it with a plain `Replace("{0}", fieldName)`, so the `{0}` token must survive the move exactly. If it doesn't, the current-document entry under the `WFIProcessField` key shows a broken label, and that entry is also the fallback default selection. The `.ToString()` on `DeleteListItemRequireItemToDelete` is harmless either way.

Control flow stays exactly as it is:
- the cancel-then-message sequence when there are no items
- the duplicate-name break after cancelling
- the early return when no check-in items remain
- the refusal to finish without a selection

The check-out, delete document and delete list item pages need the same treatment so all four agree. Any other event wizard pages still pointing at the old resource locations need the same look. The old resource classes may still hold these keys, and whether they can be pruned depends on who else references them.

A test should open the check-in wizard and check three things:
- the frame heading, label and page title match the expected strings
- the current-document entry contains the list name with no leftover `{0}`
- the no-items, duplicate-step and missing-selection paths show the same messages as before

A build check that no page in the events area still references the old `Resources` locations would keep them from drifting apart again.